When callers report something that should never happen, an internal assertion, through the alert service, it is logged at whatever level they happen to pass. That makes such failures easy to miss or mislabel. Callers need a way to mark an alert as an assertion so it is always treated as an error.

Right now Raise takes the text, a level that defaults to AlertLevel.General, a title, optional data, and toast and log-file switches. It rejects null text as Invalid, then logs and runs handlers. Nothing distinguishes an assertion-style failure from an ordinary alert, so its severity depends entirely on what each caller chooses. I want a boolean option, defaulting to false, that forces the level to AlertLevel.AlertError. It goes last so existing positional and named calls keep compiling and behave as before. I could ask callers to pass AlertError themselves, but a dedicated flag states intent and guarantees the level can't drift. The null-text check stays first, so null text with the flag set still returns Invalid. I also update the doc comment.

If the flag is set, the caller's level is overridden even when it was explicitly something else. That is the point. Other services are moving to ServiceResult and ResultStatus.Missing, so callers may need a look, but this method's return type stays the same. A test should check two things. First, an assertion raised with a non-error level is logged and passed to handlers as AlertError. Second, the default path keeps the supplied level.